Flag notes with four linked fields show the wrong value in their last link. The fourth link field of a flag note (text segment 7) shows the same BOM or property value as the third, so the note text and the note table are wrong. Separately, geometric tolerance notes lose their tolerance data when they are read into the table, while symbol notes are treated as if they carried it. Each linked segment should resolve through its own link, and tolerance data should be kept for GTol notes.

In the method that builds the display text and table fields for a note, flag notes resolve odd segments through `LinkMethods.GetDwgTextFromLinkInfo`. Segments 1, 3 and 5 take link items 0, 1 and 2. Segment 7 reads `BomLinkItems[2]` and `ChildPropLinks[2]` again, so it repeats the third link's value. Even the summary comment says "0, 1, 2 and 2", which makes the slip look intended. The fix is to use index 3 for both lists and to correct the comment to read 0, 1, 2 and 3. The existing null checks on the lists stay as they are. A list that is present but shorter than four items would now fail where index 2 did not, so I should probably confirm that flag notes with a seventh segment always carry four link items.

Further down, `GTolInfo` is built only when the parsed `noteType` is `NoteTypes_e.Symbol`. That is the wrong enum member. Tolerance data belongs to GTol notes, so the condition should test `NoteTypes_e.GTol`. Symbol notes should then stop producing a `GTolInfo` entry.

`Note` and `GTolInfo` probably have clashing meanings across the imported namespaces. I'll add aliases that pin them to the SolidWorks `Note` and the `DrawingNotes.Notes.Structures` `GTolInfo`. The `LicenseClient.Models` and `ThinkSharp.FeatureTour` imports look unneeded here, so I'll drop them, and I'll check that the file still compiles without them.

Tests should cover three cases:
- A flag note with four distinct links renders segment 7 from the fourth link.
- A GTol note yields tolerance info keyed by its note ID.
- A Symbol note yields none.